On touch platforms the pause menu's options list lets players switch the move controls between the pad's icons and the whole screen, but it offers no way to change how big the on-screen pad is. Players with larger hands or screens need a D-Pad Size setting. It should apply only while the pad is actually drawn.

Right now, on a touch platform, the options menu has Music, Sound, Show Time, then a Move Controls checkmark at row -3, and Back at row -4. Off touch, Back sits at -3. I want a "D-Pad Size" row right under Move Controls at -4, built as a slider of type PauseMenuSlider.Type.DPadScale and bound to a "dpadscale" key. That pushes Back down to -5 on touch, while the non-touch case stays at -3. The slider only matters while the pad is drawn, which is TouchIcons mode, so I set its _disableMode to MainMenuSelectable.DisableMode.IfTouchControl. That way the row drops out when the whole screen is the move control. The touch scene side gives the pad a larger frame to grow towards, so the setting has a visible effect.

A test should start in the default TouchScreen mode and confirm there is no "D-Pad Size" object. It then unchecks Move Controls and checks that the row appears and the pad is active. Setting the slider to 1 should make GlobalProfile's DPadScale equal 1. Finally, after closing the menu, a press far right of the small pad's middle should walk Ittle right.